The dispatcher helper methods in the LibraryManagerInstaller application class bind a caught TaskCanceledException to a variable only to copy its message into a local that is never read. This produces compiler warnings and clutter. Clean these handlers up, keeping the same behaviour: cancellation is still swallowed silently.

Each dispatcher wrapper calls Current.Dispatcher.Invoke or BeginInvoke inside a try block. Three use Invoke, with an action, with a method plus args, or with a func whose result goes into ret. The fourth uses BeginInvoke. Each catches TaskCanceledException as tc and assigns tc.Message to a local tmp that nothing reads. That assignment is probably there only to quiet an unused-variable warning on tc, but it trades that warning for an unused-local one and suggests the message matters. The simplest fix is to catch the exception type without naming a variable, which C# allows, and leave the catch body empty.

I considered logging the message instead. Nothing here shows a logger, though, and the intent is clearly to ignore cancellation during shutdown, so I'm keeping it silent. Behaviour stays the same. The func wrapper still returns null when the invoke is cancelled, and other exceptions still propagate. A test should confirm that these calls still swallow cancellation without throwing.